Under Mono, the program's replacement for the Win32 MessageBeep uses System.Media.SystemSounds. On a machine with no sound device, the sound player never finishes and keeps spinning on a thread-pool thread. Every beep then leaves a busy thread behind, wasting CPU and possibly starving the pool. Beeps should instead produce the same alert Mono's own WinForms MessageBox produces, which under X11 is the X server's bell. The error, question, warning and information beep types should still map to their matching alerts, and the call must never hang or throw.

Today MessageBeep maps uType 0x10, 0x20, 0x30 and 0x40 to SystemSounds Hand, Question, Exclamation and Asterisk, and everything else to Beep. It calls Play inside a try whose catch handles failures. Play does not throw on a soundless Mono box. The player simply never completes, so the try/catch does nothing to help. The cause is SystemSounds itself, so the fix is to avoid it rather than guard it.

Mono's MessageBox sounds its alert through the internal XplatUI.AudibleAlert with an AlertType value, and that becomes the X bell under X11. Both types are internal to the System.Windows.Forms assembly, so I reach them by reflection through typeof(Form).Assembly. I pick an AlertType name (Error, Question, Warning, Information, or Default otherwise) and parse it with Enum.Parse. Using the driver keeps the program's beeps consistent with Mono's message boxes, and it needs no audio stack.

Reflection brings edge cases. On a runtime whose WinForms lacks these internals, such as Microsoft's, the types or method come back null. In that case I return false instead of throwing. A different enum member name would make Enum.Parse throw, and an exception from Invoke would escape the same way; the existing catch covers both. The header comment also has to change to say beeps now go through the driver's alert.

Tests should pin down that MessageBeep returns promptly for each mapped uType and for an unknown value. They should also check that no pool thread stays busy afterwards. Finally, it should return a boolean without throwing when the XplatUI internals are not there.